In the tasks screen, the settings panel for the accounting task (ComptaOptions) gets squeezed into whatever room is left, and the multi-shop part ends up too small to use. The whole panel should be visible at no less than its own size. If it does not fit, its area should scroll.

Today Afficher in the tasks window clears _Reglage, loads the chosen task's settings control, and docks it with DockStyle.Fill. Fill makes the control take the size of _Reglage, whatever that is. A panel like ComptaOptions, designed at a larger size, gets shrunk, and the AvMultiMag block inside it collapses. Dropping Fill would leave the control stuck at its design size when the window is larger. So I keep Fill and set _Reglage.AutoScrollMinSize to the control's size before docking it. The control fills its place and never goes below its own size, and _Reglage scrolls when needed. AutoScrollMinSize must be reset to empty on every Afficher, or a previous task's minimum would carry over to a label-only or empty task. SendWorkControl also needs column styles so its fields stretch to the width instead of pushing it wider.

The test opens ComptaOptions in a TachesWindow. It checks that the panel is at least 800 by 600 and that AvMultiMag is taller than 100. It also checks that the parent ScrollableControl shows a vertical scrollbar, which is probably true because the default window is smaller than the panel.